Many model constructors set their defaults by wrapping literals in conversion calls, such as Convert.ToString("") or Convert.ToInt32("1"). This is noisy and hides what each default actually is. I want plain literal defaults everywhere, with exactly the same values as before, so the models are easier to read.

In Patient_BaseInfoByCase, the constructor sets Birth_Year, Birth_Month and Birth_Day to Convert.ToString(""). It also has a comment explaining that this yields the empty string, so those columns are written as "" and not NULL. The conversion does nothing. Convert.ToString on a string gives that string back, so the literal "" has the same value. The same pattern runs across many models: TableName codes like "nur" or "sym", AutoType, FitType, AidType, Sort, and the Role user ids. In those, Convert.ToInt32("0") or Convert.ToInt32("1") is simply the integer 0 or 1. I'll write the literals directly. I won't hoist them into shared constants. That would change more than the readability problem needs.

The behaviour to keep is that the three birth fields start as "" and not null. I'll reword the comment so it no longer refers to Convert, while keeping that point and the notes on CreateTime and ModifyTime. A test should construct the object and check that each birth field equals "", and that the other models' TableName and numeric defaults are unchanged.